Two lookup helpers in the client data code store a value in a local variable and then return that variable on the very next line. These temporaries add noise. They should return the values directly, and behaviour must stay exactly the same.

In the country lookup, when GetClient returns null or the client's IdCountry is null or zero, the method fetches the Australia id from CountryHelper.GetIdCountry into idCountryAustralia and then returns it. The time zone lookup does the same thing on a cache hit. When the cached item for the client is a string, it resolves it with TimeZoneInfo.FindSystemTimeZoneById into a local named info and then returns that. Neither local is used again, and neither gives a name that adds meaning beyond what the call already says.

I'll return the call results directly in both places. Evaluation order and any exceptions stay the same, because FindSystemTimeZoneById still runs with the same string. The conditions, the cache check and the fallback paths stay untouched. This is a pure readability tidy-up, so no other code needs to change. Existing tests should keep passing. If any are added, they should cover the Australia fallback for a missing client and a cached time zone id being resolved.